The open-egg (treasure chest) widget does not build against the current codebase. Open(int) calls a state check that does not exist, and it logs and plays its sound through managers the project now replaces. The static Instance is also never set. The widget should build again. While the egg is unbought, the closed chest should show and wait for a click to buy it. The widget should also be closable from a button.

Right now Open(int) calls CheckState() before it looks up the fx objects, but the class has no such method. The sound call goes through KSoundManager.playBgSound, and the purchase branch logs through KGameLog. The project now uses KLog for logging and KBGMPlayManager for audio, so I switch both calls over. PlayVoiceByString plays the matching voice entry and does nothing for an unknown id. That means a missing "Activity_view" entry stays silent instead of failing. Start is empty and never assigns Instance, so anything reaching the widget through Instance gets nothing. I assign it in Start.

CheckState finds "Base/BaoXiang" and makes it visible only when KGlobal.BuyEggState is "0". In that case it wires a click on it to playOpenEggFx. I use the GameObject overload of AddCheckClickEvent, which sets the UIEventListener onClick instead of adding to it. Calling Open repeatedly therefore does not stack purchase handlers. When the egg is already bought, the chest is hidden and no handler is attached. For closing, I add a handler with the Action<GameObject> shape so it can be bound to a button, and it just calls CloseWidget. A test should pin down three things: with state "0" the chest is active and a click reaches the purchase path; with any other state it is inactive; and the close handler ends in Close.